A MIME message's Content-Transfer-Encoding header says quoted-printable or base64, but the body goes out exactly as given. Receiving mail clients then decode text that was never encoded, so a plain "=" can turn into garbage. The Date header is also wrong. It ignores the minutes of the UTC offset, so a +05:30 zone comes out as +0500. Its day and month names follow the current culture. I want the body encoded the way the header claims, and a Date header that carries English names and the full offset.

Right now the Date line is built with the "zz00" pattern. That writes the hour offset and then two literal zeros, so half-hour zones lose their minutes. The formatting also uses the current culture, so "ddd" and "MMM" can produce non-English names, which a mail date should not contain. I'll format with "zzz" under the invariant culture and then drop the colon from the end, which turns "+05:30" into "+0530". In the Content-Transfer-Encoding block, the switch only appends the header name, and the message string is appended to the builder untouched afterwards.

I'll turn the message into us-ascii bytes, with null treated as empty, and build a separate body string from them. Base64 is simple: Convert.ToBase64String with InsertLineBreaks handles the line wrapping for me. For quoted-printable, I'll escape "=", DEL (127) and control characters as "=XX". Tab, CR and LF pass through unchanged so existing line structure survives. I'll work out the current column from the last "\n" and insert a soft break "=\r\n" before any token that would push the line past 75 characters. I check whole tokens, so an escape is never split in two. Non-ASCII characters probably become "?" under Encoding.ASCII, and that limit is worth noting. Whether the encoding enum has values besides these two also needs a look, because body would stay empty for them.

The Subject line, Message-ID and the blank line separating headers from body stay as they are. A test should decode the base64 body back to the original text. It should also confirm that quoted-printable turns "Total = 10" into "Total =3D 10" right after the header separator.